Once a GIF is shown, the link button never appears; it only shows after a share page is cancelled. The capture buttons stay hidden as well. So users cannot reach a GIF's link panel from the normal view, and the test has to work around this.

At the moment the small-parts test cannot press gifLinkBtn, because nothing makes it visible when a GIF is shown. So it calls GifButtonPanel's OnLinkBtnClick directly, the way the button's onClick would, and a comment explains why. The cause is in LoadingData's GIF display path. After the GifToca and GifToReset events fire, it never restores the UI the way the share pages' CancelShare does. So the capture buttons and the link button stay off.

Rather than keep the test workaround, I'll make the display path do what CancelShare does. It calls RecordSupportEnableVideoButton(true) and sets gifLinkBtn active only when bHaveGifBtn is true. Both are guarded by !StringTable.IsShareingPhoto so that a share page in progress keeps its own button layout. A GIF without link buttons should show the capture buttons but not gifLinkBtn. With the button really showing, this test can press gifLinkBtn like a user would, and the comment goes. A content test should pin down the visible buttons for a GIF with link buttons and for one without.